The cubic-centimetre-per-minute flow unit reports the wrong GEMS name: it says "m3/min", which names cubic metres per minute, a unit a million times larger. Anything that matches or exports units by GEMS name then mislabels or misresolves this flow rate. It should report "cm3/min".

CubicCentiMeterPerMinute is declared with display symbol "cc/min". Its conversions are correct for cubic centimetres: to base it multiplies by 1e-6 and by 1/60, and from base it divides by 1e-6 and multiplies by 60. The worked example in the doc comment agrees, giving 60 cc/min as 1e-6 m³/s. Only the GEMSName initializer is wrong. It is set to "m3/min", which drops the centi prefix. Any GEMS-facing code that uses this name would probably treat values as cubic metres per minute, off by a factor of 1e6. The fix is to set GEMSName to "cm3/min" and change nothing else. The symbol "cc/min" and the conversion lambdas are already right.

Before the change I still need to check a few things. First, whether any other unit in the project already uses "cm3/min" or still relies on "m3/min", since a lookup keyed by GEMSName could collide or lose its match. Second, whether any serialized data or config holds the old string. A test should confirm that CubicCentiMeterPerMinute.GEMSName is "cm3/min". It should also confirm that a round trip through the conversions turns 60 into 1e-6 m³/s, as the doc comment states.